The cloud loading screen in the friend-visit module subscribes to park and show/hide loading-screen messages on the message bus and never unsubscribes. After the object is destroyed, for example on a scene change, the bus can still call its handlers on a dead component, which risks errors and leaks. It should stop receiving messages once it is destroyed.

In Awake the component gets IMessageBus from the ServiceLocator and subscribes OnParkInitialized, OnShow and OnHide to ParkMessage, ShowCloudLoadingScreenMessage and HideCloudLoadingScreenMessage. The results of Subscribe are thrown away, so nothing can undo the registrations. If the bus lives longer than this MonoBehaviour, and as a service-located singleton it probably does, then after destruction the delegates still point at a destroyed Unity object. Its handlers would touch the _clouds tweens and _cameraComponent, which are gone.

Subscribe returns a MessageSubscriptionToken. I'll keep the three tokens in an array and dispose each one in OnDestroy. This is the same pattern used for the park expansion-button component, which subscribes to ParkMessage, ParkResizeMessage and ParkSwitchedMessage. An array keeps the cleanup as one loop rather than three fields. OnDestroy assumes Awake has run, which holds for an active object. I should still check whether an object that is never activated could be destroyed while _subscriptions is null. A test should destroy the component, publish each message type, and assert that no handler runs and no exception is thrown.